The bulk-edit wizard for observations still can't set several fields that it should be able to. Ersteller (the record's creator) and Geschlecht (sex) are the cases to cover here. Picking the creator should store the chosen user on the selected observations, just as the entry page does. Sex should be chosen from its list and stored on the observation's supplement row. Observations that were not selected must keep their values. This matters because users correct these fields across many records at once.

The wizard test theory `Wizard_FromList_StoresTheOfferedFieldInItsColumn` covers Beobachter, Einheit, Anzahl_Max and Fluegellaenge. Each is typed or picked on two of three observations, and the test checks the stored value in the column the change log names. Ersteller has no column by that name, so clsBeobachtungenEdit needs to map it to GUID_Creator, and the wizard's field list needs to show users (Benutzer) for it. Geschlecht is different. The DevEx edit page currently treats it as a free text field together with Substrat and Habitat. The filter page starts it at a formatted empty GUID, which does not fit a numeric ID_Geschlecht. It should instead pick from its list of numbers and start empty, like any other reference field.

I am extending the existing theory with two InlineData rows rather than writing separate tests, so that both new fields go through the same path and the same check. For Ersteller, the stored value is read back as the user name via tblUser joined on d.GUID_Creator. "Datenbankadministrator" is probably a user that already exists in the test database; this still needs a check. Geschlecht is read back by indexing an array with z.ID_Geschlecht, where 'weiblich' is index 2. That pins down that picking "weiblich" by name stores the right number in tblDatenZusatz, whose rows the test already adds. The third observation keeping its value remains part of the assertion, and the comment above the theory gets updated to describe the new rows.